When a params page is exported to Excel and a shown group has all of its variables hidden (for example, kept only for the developer role), the group's title row and the next group's title row lose their title colour. Both should keep it, and the outline should stay correct.

The export loop writes each group's title, then one row per matching variable. It takes `lastGroupRow = row - 1`, outlines `firstGroupRow..lastGroupRow` with `ws.Rows.Group` and fills that range light green. When no variables match, `lastGroupRow` comes out as `firstGroupRow - 1`, so both ranges run backwards. The spreadsheet probably normalises them to the two rows around that boundary. That paints the empty group's title row green, and likely the next group's title row as well. It probably also adds an extra outline level to those rows.

I will keep the empty group's title row, since the group is still shown. I will only skip the outline and the fill when `lastGroupRow < firstGroupRow`, because there are no detail rows to group or shade. I could instead drop such groups before writing, but that would hide a visible group's title, which is not wanted. A test should export a page whose first shown group has only developer-protected variables, and save the workbook. It should then check that the next group's name sits in the following row, that both title rows keep the yellow (255, 255, 153) fill, and that the emptied title row's outline level is 1.